When the cleanup list is rebuilt with the final measurement results, every checkbox the user ticked or unticked earlier is lost. The rows come back with fresh selection state. The user's choices should survive the rebuild, so they don't have to redo them before cleaning.

When the measurement finishes, LimpezaView clears _basicas and _profundas and calls AdicionarLinha for each category in list order. This replaces any older rows with new ones. Those new rows start with whatever default Selecionado AdicionarLinha gives them, so any ticks the user set on the earlier rows are gone. The cause is that selection lives on the row objects, and the rows are thrown away. Rows carry an Id, so I can key on it. Before clearing, I record Id → Selecionado for everything in TodasLinhas. After the rows are rebuilt, I restore the value wherever the Id matches. Rows that are new simply keep their default.

I prefer this to updating the existing rows in place. The comment says the list is rebuilt so the final order follows the category list and not the order of measurement, and in-place updates would fight that. The PRO rule should still win. AtualizarProEstado runs afterwards, so it probably still unticks deep rows when PRO isn't available, even if the user had them ticked before. I need to confirm that it runs after the restore. A test should tick some rows and untick others, trigger the rebuild, and check that the states come through. It should also check that deep rows end up unticked without PRO.